Fetching a notification style by id returns any style in a partition the caller can view, including styles owned by another administrator. The single-style lookup should hide other administrators' styles from everyone except system administrators, as updating a style already does, so read and write agree.

Today the find-by-id path walks from non-soft-deleted partitions filtered by View_Notification_Settings, then through their NotificationStyles, and takes the first style whose Id matches. Partition permission is the only gate. A style whose AdministratorId names some other administrator still comes back to any session with view rights on that partition. The comment says update works differently: there, another administrator's style is visible only to a system administrator. So an administrator can read a style they cannot edit.

I'll add the ownership condition to the same FirstOrDefaultAsync predicate. A style matches when AdministratorId is null (shared), when it equals session.AdministratorId, or when session.IsSysAdmin. The null-or-owner-or-sysadmin rule keeps this consistent with update. A miss still falls through to NotFoundObjectResult, which doesn't reveal that the style exists. The other style lookup, filtered by ViewGlobalRule | ViewAdminRule, gets the same predicate so the two paths stay aligned. Tests should cover all four cases: a shared style, the caller's own style, a non-sysadmin asking for another administrator's style (404), and a sysadmin asking for it (200). They should also check that soft-deleted partitions still return 404.